Number display code in the digit handling is hard to read. It calls DispDigit(11) for the dot with a bare magic number, and it keeps a throwaway index variable when trimming extra child digits. I want these read clearly so future edits don't misinterpret which symbol is drawn, with behaviour staying identical.

Two spots in this class are readable only by knowing hidden details. When a digit slot is not a numeral, the code calls DispDigit(11), and the reader must know that 11 is the dot glyph. The code should say that. I'll use the SYMBOL.DOT enum member, cast to int, since DispDigit takes an int. This assumes SYMBOL.DOT really has the value 11, which I need to check in the enum definition, or the rendered glyph changes. In the loop that removes surplus children, the local k only holds length - 1 and is used once, so I'll inline it into GetChild.

Neither edit should change behaviour. The loop still removes ChildChount - length children, always at index length - 1, then unparents and destroys each. A quick check should confirm that the dot still renders and that shrinking the digit count leaves exactly length children.